The coffee shop's tests do not check two host rules that the ordering flow relies on. The first rule is that adding items to a table must fail, and no order may be created, unless the client holds that table's lock. The second is that a staff member can be signed in on only one client at a time, and is freed once that client leaves. Both rules need tests so a regression cannot slip through unnoticed.

The ordering test currently locks the table and only then adds items. Nothing proves that adding items without the lock is refused. I'll have the test call AddItems on the fresh table before Lock(), expect false, and expect table.Order to stay null. That way a refused add leaves no half-created order behind. After that the test goes on as before: lock, add, and check the totals. Asserting only the false return would miss a bug where the host builds the order and then reports failure, so the null check on Order is needed too.

For credentials I'll write a new test against Coffee.Networking.Host directly, using AddClient, SetCredential, GetClientID and RemoveClient with two loopback endpoints on distinct ids. The test pins down a specific sequence. The first client claims the bartender. The second client's claim is refused while the first still holds it. GetClientID reports the holder. Removing the first client frees the staff so the second client can claim it. Removing the second client leaves GetClientID returning 0. The 0 value as the "no client" answer is the one thing I'm inferring from how the host likely reports absence. I should confirm that against the Host code before relying on it. The test also removes both clients so the static host state doesn't leak into other tests. Whether tests share that state in parallel probably still needs a look. No production code changes here; this only fixes the expected behaviour in tests.